The game client cannot play the prison, the travel land, or a toll the player cannot afford. When the player lands in prison, the next turn should let them pay the exit price or roll for a double, and a roll with no double should leave the piece where it is. On the travel land, the player should tap a destination, not the travel land itself, and fly there. When cash falls short of a toll, the player should be offered to sell lands or go bankrupt. Each board should show the player's cash and total assets, with ranks following the totals. Auto-play should answer all of these choices when time runs out.

Today `RunNetworkAction` in `MBGamePlayManager` handles only the start of a turn, the dice roll and move, the buy offer on a free land, a bought land and a direct toll. The room server now sends more than that. TURN_START carries an extra byte with the prison turns left. There are new actions for the prison choice, the travel choice and its result, and the sell offer. Money has moved out of LAND_INFO_UPDATE and the toll message into its own USER_INFO_UPDATE with cash and total assets. LAND_INFO_UPDATE is now just the land and its owner, and 255 means no owner, for a sold land. The current reader still pulls an f64 cash from LAND_INFO_UPDATE and five fields from the toll message, so it would misread the new layout. It also has no branch for the prison, travel or sell actions, which means they end at once and the player gets no prompt.

My plan is to follow the protocol comment in `MBNetworkTCP`. In TURN_START I read the third byte into `chessMan.SetPrisonDiceNum`, which lets the dice flow know the piece is jailed. PRISON_EXIT_SELECT reads the f64 exit price into `m_dPrisonExitPrice`, moves to PRISON_SELECT and opens the prison popup. TRAVEL_SELECT sets `IsTravelSelect`, enters TRAVEL_SELECT and opens the travel popup with `m_nLandId` at -1, so nothing counts as picked until the player taps a land. Rejecting the travel land itself belongs to `MBLand.Clicked` and the popup, which I still need to check. TRAVEL_SELECT_RESULT clears the flag, stops the turn gauge, and calls `SetTravelLand` and `SetDirectLand` to put the piece on the destination. The sell offer skips the land id and owner bytes, sets the needed money from the toll, clears any old sell panel, enters SELL_OR_FINISH, opens the sell popup and starts the gauge with `DICE_ROLL_SELECT_TIME`. Each prompt gets `NoOwnerBtn` with its own `MB_AUTOPLAYTYPE`, so `MBAutoPlay` can answer on a timeout. There, the prison choice rolls, the travel goes to the next land, and the lands are sold in board order.

For the prison roll with no double, the server reports the same land id. If I fed the dice sum into `MoveToLandByNumber`, the piece would walk the dice's count of lands and then be corrected. Instead I pass 0 steps when `nLandId` equals `chessMan.n_LandId`. That keeps the walk-end path that finishes the action, so the action still ends the same way. I'd rather not add a separate branch that skips the move entirely.

For money, I drop the cash handling from the land and toll cases. USER_INFO_UPDATE feeds the dice-roll button's `SetMoney` for that order, then calls `SetRank`, so ranks follow total assets. That is better than the old `SetMoneyData(GetMoneyTotal(), cash)`, which never refreshed totals. LAND_ARRIVAL_OTHERS_PASSAGE_DIRECT then needs no branch of its own and falls into the end-at-once path. I also update the summary comment on `RunNetworkAction`.

On edge cases, the prison and travel prompts only make sense for the local player, so they break out unless `IsMyTurn()` is true. Other clients only see the result and the money updates. A null `chessMan` must not crash any branch. An owner byte of 0xFF maps to `MB_CHESSMAN.NULL` for a sold land. The network side needs new echo codes for the prison, travel and sell answers. The prison, travel and sell popups, and the auto-play branches, change along with this.

A test should script the dice so the player rolls into prison and declines once, with the roll staying put. It then pays and rolls out, lands on the travel land, has a tap on the travel land refused, and flies to land 30. It should pin down the land at each turn start, two prison offers, one refusal, buy offers on 20 and 30, five dice rolls and a single travel result. The existing play test also has to answer the prison popup so it does not stall.